The keyed Fill(MasterCustomerId, SubCustomerId) on this CustomerInfo collection hides every inherited Fill. Code holding this collection type cannot reach the base overloads, such as the parameterless Fill. It should add to those overloads instead, matching the other collections.

Today this keyed Fill is declared Overridable Shadows. In VB, Shadows hides by name, so every Fill inherited from the base collection disappears behind this one signature. The method's own comments say it resets the filter and then loads, and a load through an inherited Fill probably only works because of how that call happens to bind. Any caller that holds this type and wants another Fill overload cannot reach it. The other collections' keyed Fill methods are being moved to Overloads, and another CustomerInfo class that also used Shadows is being moved to Overloads as well.

I am switching the keyword to Overloads, which hides by name and signature, so the inherited overloads stay visible. I am keeping Overridable so subclasses can still replace the keyed load. Overrides is not the right fit because this signature is probably new to this class, and I still need to confirm that the base class declares no identical Fill. A test should show that the class compiles, that the parameterless Fill is callable on this type, and that the keyed Fill still loads by only the two keys.